A scheduled action that has no filter does not behave as it should. Leaving the filter empty is supposed to mean "run the flow on every item in the target list". Today, though, such an action appears to fail on its way through the logging of the run. Saving an action without a filter should be a normal case. When the schedule fires, the flow should run on all items in the list and the run should appear in the history, exactly as it does for a filtered action. The end-to-end tests should cover both cases so this cannot quietly break again.

The scheduled action logger fills a properties bag with details about the entity. For the filter it calls `this.Entity.Filter.ToString()`. The filter is stored as an XML-encoded string, and it is legitimately null when the user has not restricted the items. In that case the call throws before any logging happens. It probably takes the whole run down with it, or at least keeps it out of the history. So the unfiltered case is broken for a reason that has nothing to do with the flow itself.

The fix in the logger is to assign `this.Entity.Filter` directly. Calling `ToString()` on a string adds nothing, and without it a null filter simply becomes a null property value. I considered substituting an empty string or a placeholder like "none". I prefer to record what is actually stored, because an empty string would blur the difference between "no filter" and "a blank filter". I am leaving the rest of that method alone.

For coverage, I am extending the end-to-end test that saves an action, fires its schedule and checks the Log list. The test helper `Saved` gains an optional `filtered` parameter, defaulting to true so existing callers keep today's Status-equals-Open filter. When the parameter is false, it stores a null `Filter`. The fact becomes a theory with two rows. The filtered row expects "Closed A" and "Closed C". The unfiltered row expects "Closed A", "Closed B" and "Closed C", meaning every item including the one that is not Open. The expected titles are passed as a single pipe-separated string and split, which keeps the inline data simple. The actual titles are sorted before comparison, so the expected strings must be listed in sorted order, and both rows are. The unfiltered row must show that B really is picked up. A run that silently skips items or falls back to the old filter would then fail the test.

Running the theory twice means the job binaries are copied into a fresh temp directory more than once. The copy step should skip `.log` files from the bin folder. The web job probably writes its logs there, so those files can be locked or hold stale output from an earlier run. Either problem would make the copy fail or mix old output into the new run. Excluding them keeps each run isolated.

The tests should pin down three things. An action saved with no filter reaches the flow. The flow runs once per item in the target list. The run still lands in the history like any filtered run.